Reading the typed content of a response that has no Content-Type header fails with an exception instead of falling back to the normal formatter path. A missing header should count as "not XML". The same helper pattern recurs across many model classes, and all of them need this behaviour.

Today `contentHeaders` starts as an empty list, but `RawContent.Headers.TryGetValues("Content-Type", out contentHeaders)` overwrites it. When the header is absent, the call returns false and the out value is null. That is the documented behaviour of `HttpHeaders`, though it is worth confirming for the header type in use here. The following `contentHeaders.Any(...)` call then throws on null. The empty-list initializer protects nothing once the call runs, because the out parameter always replaces it.

I will keep the call but check its return value. On false, I reassign an empty list. That makes the XML test evaluate to false, so the non-XML formatter branch runs. I could instead null-check at the `Any` call, but keeping the variable non-null at one point is simpler. The XML/json substring logic stays untouched. The identical line appears in many sibling model classes, so each one gets the same edit. A test should build a `RawContent` with no Content-Type and expect no exception and the formatter path. It should also check that "text/xml" still selects XmlSerializer.